On the 3D level screen, the right and left arrows are wanted for stepping between levels. Clicking right then left should bring the player back to the level they opened, so Globals.cLevel matches that level and the best-time display stays correct for it.

Right now the mouse test opens Chapter0, clicks LevelItem3D(Clone), and goes straight to Star3D 1, checking that the best time from Globals.levels[1].times[0] shows up. Nothing covers the ArrowRight and ArrowLeft controls on that screen, so they may not be wired up, or may not change the current level properly. What I need is for a click on an arrow to update Globals.cLevel and redraw the level view. A right-then-left round trip has to land on the level the player opened, not drift off by one or leave stale state behind.

The handler code and the 3D objects named ArrowRight and ArrowLeft live in other files, and I still need to look at how they clamp at the first and last levels. In the test I add the arrow clicks, each followed by a wait, assert that Globals.cLevel equals 1 after the round trip, and then run the existing star and best-time checks. Those checks confirm the redrawn view still shows the correct level's data.